On a change request's Detail tab, extras and contracts are not checked against the job's real settings. The company tracks extras (PTRACKX 2) and the job is set to track extras and bill by Quick Bill. In that case an extra of the job should save and read back. A contract should be refused with a "not linked" validation error, because a Quick Bill job takes no contract. Today these settings are read wrongly, so the Detail tab accepts or refuses the wrong values.

GetJobSettings in the job repository returns the JCM_MASTER__JOB_SETTINGS row as stored, with raw codes in Billing_Method and Extras. The services compare those fields to texts such as "Use Quick Bill" and "Tracking extras", so they probably never match. The enums are off too. ExtrasTracking.EnabledForAllJobs is 1, but PTRACKX stores 2 for "all jobs", as 008 reads it. JCJobSpecUseOption.use is 0 and Extras.Active is 0, though a job that tracks extras carries code 2. I want to turn the codes into the expected texts inside GetJobSettings. Billing code 1 (eBillingMethod.BillingMethodQuick) becomes "Use Quick Bill" and anything else "Use Contracts". Extras "2" becomes "Tracking extras" and anything else "Not tracking extras". BillingMethod and Billing_Method both get the text. A null row stays null. I will also fix the three enum values to 2. Doing this once in the repository is simpler than changing every service comparison.

The test needs to write JCM_MASTER_SETTINGS and JCM_MASTER_JOB columns, so SetSettings in the seeding helper goes from private to internal. The test seeds extra "A" for job J-100 and contract K1 on that job with CUSEPJCM true. It sets PTRACKX 2, JEXTRAS 2 and JBILLMTH 1. It then checks that saving Extra "A" reads back as "A". It also checks that adding Contract "K1" throws a ValidationException whose message contains "not linked".